Filling a DaneNadania object from a database List record fails with an exception whenever the record has no DataEksportu or DataZamkniecia yet, for example a list that is not exported or not closed. Such records should still load, with the missing dates coming through as DateTime.MinValue.

Right now Uzupelnij copies rekord.DataEksportu.Value and rekord.DataZamkniecia.Value straight into the target, so any record where either nullable date is empty throws an InvalidOperationException. The doc comment even admits it throws. The net price already takes a different approach and turns null into 0, so the converter is inconsistent: one null field is given a default while two others end the whole fill. The simplest fix that matches the existing pattern is to coalesce each date to System.DateTime.MinValue. I'll keep the target property types as they are rather than make them nullable, since that would ripple into other code that reads DaneNadania.

Callers that display or compare these dates will now see MinValue instead of hitting an exception. Places that might treat MinValue as a real date probably need a look. I also need to update the summary comment. Tests should cover three cases: a record with both dates null fills without throwing and gives MinValue, a record with only one date null gives MinValue for just that field, and a record with both dates set still copies them exactly.